Building the project emits compiler warnings because several catch blocks in the TCP connection code declare an exception variable they never use. The warning noise hides real problems. The build should be clean of these warnings, with the error-handling behaviour left exactly as it is.

In the connection class, the connect, disconnect, write and read paths each wrap their network calls in a catch (Exception ex) block that never touches ex. Connect and disconnect swallow the error silently. Write calls Disconnect(). Read clears the buffer b and then calls Disconnect(). The compiler flags each unused ex as a declared-but-never-used variable. I keep the catch type as Exception and drop only the variable name, so every path catches the same exceptions and behaves the same way. I could instead log ex, but nothing in these blocks has a logger at hand, and adding logging would change behaviour, which is out of scope here.

Alongside this I am giving vague locals in the serial-connection code clearer names: new_, newpconn, ta and no. That is a rename only. No test needs to change beyond checking that the build still succeeds and that a failed connect or write still leaves the connection disconnected.